The guild-create request and the other protobuf packet classes spell their Lua hotfix hook members with a "__Hitfix" prefix instead of "__Hotfix", covering the per-instance state table, the constructor hook and every getter, setter and extension-object hook. Because of the misspelling, patches written the normal way probably never reach these members, so a broken accessor cannot be fixed from script without shipping a new build. Every packet class should use the correct spelling consistently, so hotfix patches attach to these properties and constructors. Behaviour with no patch installed must stay exactly as it is.

Each property on CS_PacketGuildCreateReq (id1, id2, name, icon, notice, needacp), along with IExtensible.GetExtensionObject, first checks a static delegate. If that delegate is non-null, the accessor calls it with this.__Hitfix_xluaStateTable and returns, skipping the backing field. Otherwise it reads or writes the field. The constructor sets _notice to "" and then calls _c__Hitfix0_ctor, if that is set, to get the per-instance state table. The other packet classes I'm touching, the recharge-info response, the guild info with guildid/shaikhnick/maxuser, and the one with babyid, follow the same pattern and the same misspelled prefix.

The hook fields are private statics that nothing in the class ever assigns. The only way they get filled is from outside, and that probably means finding them by name. I expect the patching side looks for the "__Hotfix" prefix, so fields named "__Hitfix0_get_name" are never found, the delegates stay null, and every accessor falls back to its backing field regardless of what a script registers. I still need to check exactly how names are resolved to be sure nothing else depends on the current spelling, but the symptom matches a pure naming problem.

I will fix this on the class side and rename every member to the expected spelling: __Hotfix_xluaStateTable, _c__Hotfix0_ctor, and __Hotfix0_get_/set_ for each property, plus __Hotfix0_GetExtensionObject. The alternative would be to teach the lookup to also accept "__Hitfix". That keeps the typo alive in every packet, and the same mistake would have to be carried into any future tooling. Renaming is mechanical, and the compiler checks it within each class, because the declarations and every use have to agree or the file won't build.

The rename changes nothing else. The delegate types stay the same: Delegate47 for the constructor, 1180 through 1183 for id1 and id2, 48 and 51 shared by the string name and notice accessors, 78 and 99 for icon, 49 and 50 for needacp, and 1072 for the extension object. The null checks, the early return in the setters, the fallback to the fields, and the order in which the constructor sets _notice before the hook runs also stay as they are. With no hook installed, the state table is still null and every accessor still goes to its field. One consequence becomes real once hooks actually attach: a patched getter paired with an unpatched setter will read and write different storage. The existing comments in the sibling classes already warn about this, and it is something people writing patches need to know.

The same rename has to cover every packet class that carries these hooks, not only the ones I have open. Renaming some classes and not others would leave a mix of patchable and unpatchable types that is hard to diagnose. I'll search the whole project for "Hitfix" and expect zero matches when I'm done, including comments and any lookup code or configuration that may spell out field names.

For tests, I want a reflection check asserting that CS_PacketGuildCreateReq has static fields named __Hotfix0_get_name, __Hotfix0_set_notice, _c__Hotfix0_ctor, and so on, and no field whose name contains "Hitfix". A behavioural test should set a getter hook and confirm that the property returns the hook's value, then clear it and confirm the backing field comes back. It should also check that a constructor hook's returned table is what the other hooks receive. Finally, a round-trip serialization of an unpatched instance should produce the same bytes as it does today.